The client address-type service methods (save, find, maximum, duplicate check, combo fill and the ids-based operation) all go through the shared static accessor `Common.getDAL`. Every WCF request should instead work with its own data-access object, so that requests do not share state and behave the same way as the other services that are moving to per-call data access.

Today every method in this service reaches data access through the static `Common.getDAL`. That includes ClientesTiposDireccionesSave, Maxima, Duplicada, Find and TipoDireccionFillsCombos, plus the method that parses an `ids` string into `int[]`. Because it is a static member, it probably hands every call the same object, so concurrent WCF requests can share one context and its tracked state. The sibling services (cuentas tipos PUC, usuarios, calendarios festivos, centros de costos and others) are all being moved to `new Common()` in the same pass, so this file should follow the same pattern. I won't invent a new factory. Where a method stores the accessor in `ctx` and uses it more than once, I keep that single local instance so the calls within one request still share one object. Where the accessor is used inline, I create a fresh instance at the point of use.

The try/catch blocks stay as they are, so error handling does not change. `getDAL` may have no callers left once every service is converted, and I still need to check that. A test should show that two separate calls, for example Save and then Find, each get their own Common instance, and that concurrent calls do not interfere with each other.